Booting the game is unreliable. A boot step that sends a server request can run again, or boot can move on, before its reply arrives. Player data also loads before the network is set up. Each step should run exactly once, wait for its reply, and run in a working order.

Today InitGameStep begins by setting init_step_wait to false on every call. That undoes the mechanism its own comment describes: a step sets the flag when it sends a request, and the reply handler is meant to clear it. BootLoadProc calls in once per frame. Because the flag is cleared at the top, a pending reply is never waited on, and nothing stops the same step from running twice if it is asked for again. Step 2 also calls LoadPlayerData before step 3 runs InitNetwork and InitSocialPlugin. That is probably why player loading misbehaves when it needs the network.

I will stop clearing the flag in this method. Instead I return false while init_step_wait is set, or when the step equals the last one run. A field starting at -1 tracks that, so step 0 still runs. I considered clearing the flag on each step change, but that would still cut a pending reply short. I will also swap steps 2 and 3 so the network comes up first. I still need to check how BootLoadProc advances the step, and whether every reply handler really clears init_step_wait; otherwise boot would stall. A test should pin that each step runs once, that a pending request holds the step, and that the network exists before player data loads.